Two tutorial bugs need fixing. First, while the tutorial is mid-way, any round end counts as the tutorial's: an ordinary offline quick match then ends without the usual score menu. Second, if the program quits during the tutorial's practice round, the next start resumes at a step that expects a practice that no longer exists, and the tutorial stalls. Only the practice's round end should count, and a restart should resume from the "press Practice" step.

Right now IsTutorialInProgress only checks that the manager exists, isn't stopped, and that StepIndex is past 0 and below the step count. Other code probably uses it to let the tutorial take over round ends. A quick match played while a tutorial is half done therefore looks like the tutorial's round, and the result menu never appears. I'll also require TutorialGameMode.Instance to be non-null, so only the practice's round end counts. Likewise, Update resumes at whatever step index was persisted, so after a restart mid-practice it waits on a step whose context can never come.

In Update, before the IsInContext check, I'll find the index of "MM_F2S1", the step that prompts for Practice. If StepIndex is beyond the step after it and not the last step, and no TutorialGameMode exists, I'll write that index back to StepKey. I'm not rewinding the last step, because it runs back in the main menu after the practice is over. Tests should check that an offline quick match shows VrResultMenu with Continue, and that a saved step of 10 brings back "Now let's practice: press Practice." The test teardown should stop the tutorial so its state doesn't leak between tests.